Two problems in the Beanstalk loyalty flow need fixing.

First, when account info with a phone number is passed in, nothing happens with it. The lookup window only opens when no phone number is given. A supplied number should find the member, attach them to the order, and offer any available rewards.

Second, voiding rewards after a cancelled credit payment or a failed close corrupts the stored redeemed offer ids. It removes the wrong values, can cut into other ids, and leaves stray commas. Voiding should remove exactly the matching redeemed offers and nothing else, so the redemptions stay correct.

The account-lookup method branches on `string.IsNullOrEmpty(accountInfo?.PhoneNumber ?? string.Empty)`. Only the empty case has a body, and that body opens `AccountLookupWindow`. When a caller supplies a phone number, the method never looks the customer up. I want to flip the test so a non-empty number is handled directly. That path calls `LookupCustomer` with the number and assigns the customer with `_clientInterface.AssignCustomer`, using `member.Phone` and falling back to the supplied number. If `member.Offers` has entries, it calls `PromptAndApplyApplicableDiscount(order, member, false)`. The window stays as the else branch. Whether `LookupCustomer` can return null for an unknown number still needs a look, because this path dereferences the member immediately.

`VoidRewards` has several problems. It treats each entry in `orderDiscountIds` as a discount id and passes it straight to `_clientInterface.Discounts.GetById`. These are probably ids of discounts on the order, so each should first go through `order.Discounts.GetById(...)` to reach its `DiscountId`. The method then does a plain substring replace of `discount.ExternalId` on the stored string. But the stored string holds member offer ids, not external ids. A substring replace can also remove "12" from inside "123", and the `",,"` cleanup leaves leading or trailing commas behind. Patching the replace with delimiter tricks would still compare the wrong kind of value.

My plan is to look up the member from `order.CustomerAccountNumber` and split the stored string into a list. For each discount, I find a member offer whose `OfferCode` equals the discount's `ExternalId` and whose `MembersOfferId` is still in the list. I remove one occurrence of that offer, then join what remains with commas. Whole ids are compared, and each discount removes at most one entry, so two identical discounts remove two ids. A missing order discount maps to id 0, and a null discount yields a null code. In that case no offer should match, unless offer codes can themselves be null, which I should check. The same null question applies to the member here. The comment in the redeemed-offer parser mentions empty entries left by `VoidRewards`. I'll reword it, since that cause goes away, but keep the skipping for older stored data.

Tests should cover several cases. Voiding offer 12 from "12,123" should leave "123". Voiding both ids should leave an empty string without stray commas. Two discounts with the same code should remove two distinct ids. A supplied phone number should assign the customer without opening the window, and the offer prompt should appear only when the member has offers.